The ribbon group code, and the related ribbon item classes, are full of explicit casts that add nothing. Examples are casting RibbonItem to ISupportDpi before every LogicalToDeviceUnits call and casting the launcher button to IPopupLocator before adding it to the list. This noise hides the actual logic. The code should read cleanly with the same behaviour as before.

In this file, the group's layout code computes contentAreaHeight. It also sets the separator width and collects popup locators. Each time, it wraps RibbonItem in an ((ISupportDpi)…) cast before calling LogicalToDeviceUnits, and it casts _launcherButton to IPopupLocator before list.Add. Elsewhere, RibbonItem.LogicalToDeviceUnits is already called directly, for example in the QAT indent code, so that member is probably reachable without the cast. The launcher button probably already converts implicitly to the list's element type. The casts are therefore redundant noise rather than disambiguation. I want to drop them so the DPI scaling reads as plain arithmetic.

I am removing casts, not adding helpers, because no behaviour should change. Before dropping each cast, I need to confirm it is really a no-op. If ISupportDpi.LogicalToDeviceUnits were implemented explicitly, or if RibbonItem exposed a different overload with other semantics, removing the cast would either fail to compile or change which method is bound. The compiler will catch the first case, and the second still needs a look. The same cleanup applies across the sibling item classes: redundant (Element), (Style) and (int) casts, and the (Thickness) conversion that must stay because it is a real conversion. Tests should pin down that group heights, the separator width and checkbox and radio sizes come out the same at 100% and at higher DPI scaling. They should also check that the launcher button still appears among the visible popup locators.